The email text box on the digital-certificate registration form has a meaningless name, TmbVBojVqi. This makes the code that reads and fills the email hard to follow. It should have a descriptive name that matches its neighbours, like txtSoSerialCTS. Behaviour must not change.

The email editor is an UltraTextEditor declared in the designer file as TmbVBojVqi, next to lblEmail. This form fills it from CurrentContext.ThongTinChung.Email and copies its Text into registration.Email when saving. Other forms reach it too: a lookup form writes Owner.TmbVBojVqi.Text, and another form lists it in the required-input map and reads it into dangKy.Email. I am renaming it to txtEmail, following the txt prefix the other text fields use. The phone editor xgSVGH57sI has the same kind of unclear name, but I am keeping this change to the email field only.

Because Owner.TmbVBojVqi is used across forms, the rename has to happen everywhere at once. That means the field declaration, the InitializeComponent construction, the Name property string, the pnlMain.Controls.Add call, and every code-behind reference. Location, size and TabIndex 19 stay the same. I still need to search for any string lookups of "TmbVBojVqi", such as Controls.Find or saved layouts, because the compiler will not catch those. A build plus a quick load-and-save check on each form should show the email still round-trips and the required-input check still applies to it.